When the native parameterless constructor of JsonConverterObject throws, the failure is silently swallowed and construction looks successful. A native constructor exception should surface as a managed exception so callers don't go on using a half-initialised object.

The constructor invokes the native ctor through IL2CPP.il2cpp_runtime_invoke and passes the whole call expression straight into Il2CppException.RaiseExceptionIfNecessary. So the check inspects the invoke's return value, not the out exc that carries the thrown exception. For a void constructor that return value is probably null, so nothing is ever raised. If it were ever non-null, an ordinary result would be treated as an exception pointer. The exc value is captured but never read.

The fix is to make the invoke as its own statement and then pass exc to RaiseExceptionIfNecessary. The native method pointer, the target from Il2CppObjectBaseToPtrNotNull(this), and the null argument list stay as they are. Other generated wrappers in the project probably use the same inline pattern and still need a look. A test should check two things: a native ctor that throws produces a managed exception, and normal construction still completes without raising.